The online game tests all build the server's room player list (message 120) by hand as a long JSON string, and they repeat the same few lines to start a replay of the server's last record. These copies are easy to get wrong and tedious to change. Some tests also never wait for the player to take the list before going on. I want one shared way to seat the players and one shared way to replay the last record, used by every game's tests.

In this file the Catan test, and in another file the Santorini setup, each push a hand-written 120 playerlist envelope with userid, nickname, an empty iconurl, a seatnum, and isready and isonline set to true. Each then waits until NetManager's roomMemberDataList holds two members. At the end, the Catan test takes the last record's Id under the server's Sync lock and calls CommonFunc.StartLoadReplay through EngineHost.Build. The Stones, Bricks and Carcassonne tests carry near-identical copies. Some of those push the list without waiting, so the game could start before the client has the members.

I'll add two static helpers beside WaitFor. SeatPlayers takes (userid, nickname) pairs, sets each seatnum from the pair's position, pushes the envelope, and returns the result of waiting for the member count to equal the number of players. Callers wrap it in Assert.True, so tests that did not wait before now wait. Seat-by-index matches every current caller, because each already lists players in seat order. Stones builds its many-seat list from the users array with a Select. ReplayLastRecord keeps the lock and the link format unchanged and takes the GameType. Every copy should switch over, so the other test files change too. The existing assertions on scenes, replay counts and game-over views still pin the behaviour. The new waits also check that the client really received each list.